The code that walks a recipient's issuer name gets the relative distinguished names and their attributes through a member called `y`. That name says nothing, so the issuer-building loop is hard to read. Expose that list under a descriptive name so callers read clearly.

In this spot the code reads the recipient info's IssuerAndSerial name as an RdnSequence. It takes its child list through `.x.l.y`. It then walks each RelativeDistinguishedName and takes its attributes through `.y` again. `y` looks like the shared member that holds a constructed ASN.1 object's children, so every caller that walks names carries the same opaque access. The signer-info code, the distinguished-name formatter and the PKCS#12 bag-attribute reader all use it too. I'm renaming that member to `Items` rather than adding a wrapper. A wrapper would leave two names for one list. The matching `H` on these types becomes `AddChild` for the same reason.

The two uses here just switch to `Items`. The loop bounds with `w()` and the `U(index)` lookups stay as they are. So does the way the issuer string is built. Every other reader of `y` in the project still needs a look so that it builds. Behaviour should not change. A test that decodes an enveloped message with a known recipient should pin down that the issuer string and the serial come out the same as before.